When creating a group, the Add members screen offers colleagues without regard to where they work. It should list only the chat-enabled colleagues who share the user's building (IR4 for the test user), leaving out the user themselves and everyone in other buildings. Group lunches are arranged between people in the same building, so colleagues from elsewhere are just noise in the list.

Today the test for tapping Create with no members only checks the "Add one colleague" toast, that the last screen is AddMembersPage's "List of members", that the count of eating groups is unchanged, and that no "Team lunch" group was stored. Nothing checks who appears on that list. I am changing the page (and probably the query behind it) so it is filtered by the current user's building. The filter should build on the existing notion of who can chat, app.Store.CanChat, rather than replace it, so that users who cannot chat stay hidden.

For the test, I keep the captured last screen in a variable and check every chat-enabled user except the test user, wwid 10000001, while holding app.Store.Gate. Anyone with BuildingId 4 must appear by first and last name, and anyone else must not. I also assert that at least one chat-enabled user in another building exists. Without that, the exclusion check passes trivially if the seed data changes. Matching on full names could give a false result if two users share a name across buildings, so the seed data probably needs a look. The file header comment changes to mention the building.